The convex-relaxation generator is cluttered with repeated casts such as ((IXLPMgrLP) mgr).NumEquations and ((ICloneable) eqn).Clone() on objects whose declared types probably already offer those members. The casts make long conditions and log lines hard to read, hide which interface a call really uses, and move type checks from compile time to run time. I want this file to call the problem manager and equation members straight through their declared types, with no change at all in the relaxation it builds, the counts it logs, or how it treats the objective row.

Throughout this class, every use of the source problem (XNLPSourceProblem), the relaxation (ConvexRlxStructures.ConvexRelaxationXNLP) or local managers like mgrOrig and mgrCnvxRlx first casts to IXLPMgrLP, except the calls to GetModelBuilderIntf. That holds even for locals declared as IXLPMgr, such as mgrCnvxRlx in the min-infeasibility setup. The cast comes before reaching ObjectiveRow, ObjectiveVar, IMatrix, IEquationCollection, IVariableCollection, NumEquations, NumVariables, ModelTitle, ProcessFullCollection, DisplayHeading and AlgebraicDisplay. Cloning a source row casts to ICloneable before calling Clone and then casts back to IXLPEquation.

The need is readability and honest typing. These casts are probably redundant: IXLPMgr likely derives from IXLPMgrLP, and IXLPEquation likely derives from ICloneable. Nothing else in the project needs to change for the direct calls to compile, so the casts add noise and nothing more. Before I rely on that, I still need to look at the interface declarations and confirm the inheritance. An explicit cast to an interface the object already has does nothing at run time. Where the compiler can prove the relationship, dropping the cast cannot change behaviour, and it turns what looks like a run-time check into a compile-time guarantee.

The code itself suggests other ways to do this. I could hoist one IXLPMgrLP local per method, for example, or add a typed property on the structures object that returns IXLPMgrLP. Both keep the idea that IXLPMgrLP is a separate view that has to be reached for on purpose, and that idea is what I want to get rid of. Calling the members through the declared type is the smallest edit, and it leaves the method signatures and fields exactly as they are. I keep the outer (IXLPEquation) cast on Clone, because Clone returns object.

There are edge cases in member resolution. If IXLPMgr, or some intermediate interface, declares its own member with the same name as one on IXLPMgrLP, such as a new ObjectiveRow or NumVariables, the unqualified call would bind to that member instead. The same goes for two base interfaces that both declare the same name: the compiler would then report an ambiguity or pick a different member. So I need to check that every name I touch resolves to the same declaration it reached through the cast. The same check applies to Clone on IXLPEquation. The identity comparisons between an equation and ObjectiveRow stay reference comparisons on the same objects, so skipping the objective row, and the AllowObjectiveInRLTGen filter, behave as before.

I am keeping the edit mechanical and limited to this file: the objective-row checks, variable retrieval for the Ai and collateral sets, the before-and-after equation and variable counts in RLT and convex-envelope generation, FirstConvexEnvelopeRowIndex (still the equation count plus one), the ranged-row splitting, the min-infeasibility title and objective, collector-column identification, and the linear-row copy. Log text and format strings stay untouched. I am not trying to remove casts anywhere else in the project in the same pass.

A test should pin down that the generated relaxation is identical before and after on a representative nonlinear model. It should check that the equation and variable counts match, that the logged numbers of added RLT and envelope rows match, that the relaxation's objective row and objective variable are the clones of the source ones, and that FirstConvexEnvelopeRowIndex is unchanged. A run of the min-infeasibility setup should confirm that the title gains the "MinInf" prefix and that ranged rows are still split the same way. Beyond that, a clean compile is itself the main assurance that every member still resolves.